Auto-cropping the images produced from RTF text gives wrong results. Non-square images can fail or crop the wrong region, and text with uneven line lengths or ragged edges gets clipped on the left or bottom. If rendering fails, converting to a list of images may not end cleanly, and a second conversion on the same converter does not start from the beginning of the text. Cropped images should hold exactly the drawn content, and repeated or failed conversions should behave predictably.

In the bounds detection, the pixel reads pass coordinates as GetPixel(y, x) inside a loop where y walks rows and x walks columns. That swaps the axes. On a non-square bitmap it can read out of range, and on a square one it checks the transposed image. The crop has the same swap: DrawImageUnscaled takes Top * -1 as the x offset and Left * -1 as the y offset. I am putting both into (x, y) order so the detected box and the copied region agree.

Even with the axes right, the left edge is taken from the first row that has any non-mask pixel, and that row is then left. Rows further down can start further left, as an indented first line or a short heading above a longer paragraph would, so they get clipped. I am adding a pass over the rows from topPos down that only looks at columns left of the current leftPos and pulls leftPos in when it finds content. The bottom edge gets a matching pass: for each column between leftPos and RightPos, scan upward from the last row to bottomPos and push bottomPos to y + 1 on a hit. This widens the first estimate without rewriting the detection. A test should use a non-square image with content whose leftmost and lowest pixels are not in the first row or column found, and check the cropped box exactly.

In the render path, a SystemException draws an error message onto the page, but _lastChar does not move. A caller that pages on _lastChar would probably never reach the end of the text. Setting _lastChar to Text.Length there ends it after the error page. PrintToImageArrayList does not reset _lastChar, so a second call on the same instance picks up where the last one stopped. I am resetting it to zero at the start. Tests should cover two calls in a row giving the same images, and a forced render failure giving a finite list.